Several UI test classes each carry their own copy of a timer loop that waits for a modal dialog to appear and then answers it. The copies have drifted apart: different intervals, and different checks for visibility and disposal. The wanted outcome is one shared way to wait for and answer a dialog, used by every test, so these tests behave the same and stay short.

In this test, the export-folder check starts a 100 ms Timer before clicking btSearchExportDir. On each tick it walks Application.OpenForms, takes the first visible form other than s.form, stops the timer and clicks that form's AcceptButton. The loop is needed because the folder dialog is modal. Other test classes have near copies of the same loop: a When<T> in the client credit tests, OnDialog<T>, an Answer<T>, and the save-dialog loop in frmItemBarcodesTests. CScreen.Answer also answers CMsg the same way. I'm moving the generic version into CScreen as a public When<T>(bReady, act). It keeps the 50 ms polling, and the tick checks the type, checks Visible and calls bReady. CScreen.Answer then becomes a call to it.

Here that means When<Form> with the predicate f != s.form, which matches the old visible-and-not-main check. The existing assertion, that tbsHashExportDir ends up holding the temp path, still pins the behaviour. The other test files switch to the same helper, and their private copies go away.